This source file mixes two jobs in two namespaces. It holds the rendering entity for the data train, with its shared loaded and unloaded models, in RacerGame. It also holds the DataTrain unit's gameplay logic in StupidSpaceThing. That layout is confusing to read and to extend. The file should hold only the DataTrain unit, declared in the RacerGame namespace. The entity should live on its own elsewhere. The unit's behaviour must not change: it shuttles between the nearest neutral trade portal and its faction's hive, and earns 500 credits for each loaded delivery.

Today this file declares DataTrainEntity, a FlyingEntity, in the RacerGame namespace. It then opens a second namespace block for StupidSpaceThing, with a using for RacerGame, and declares the DataTrain unit there. The entity keeps static loaded and unloaded models and transforms set through InitModel. Its constructor passes a null model to the base and then sets the unloaded one, and SetModel swaps between the two. The unit constructs that entity and picks its first destination from getDestination. In Update it only steers once Entity.ScaleFactor equals 1 and a destination exists. At the hive, within a distance under 1, it clears loaded, adds 500 credits, re-targets and shows the unloaded model. At a trade portal it sets loaded, re-targets and shows the loaded model. In every case it applies a force of 15 toward the destination.

The problem is the layout, not the behaviour. The entity class now lives in its own file, so this file should keep only the unit. I will put DataTrain in RacerGame with a plain using for StupidSpaceThing. That gives it Unit, FactionEntity, Hive, TradePortal, Faction, Structure and RealGameTime without qualification, and DataTrainEntity resolves from its own namespace. The Farseer factories using is no longer needed here. I will keep the Graphics using, since removing it buys nothing. Update's signature can take RealGameTime unqualified.

While rewriting the unit I will tighten getDestination a little. The current version keeps a running best distance that starts at float.MaxValue and a local that shadows the destination field. I would rather name the local target and take a portal when there is no target yet or when it is strictly closer than the current one. Ties still go to the first portal met, as before, and the method still returns null when the neutral faction owns no trade portals. There is one small difference: a NaN distance would never win under the old float.MaxValue start. Now the first portal is taken unconditionally. With real positions that cannot arise, so I accept it. I will iterate the structures as Structure explicitly, and write the literal thresholds as 1 and 15, which compare and convert the same as 1.0f and 15.0f.

Edge cases stay where they were. A train with no portal to go to sits still, because destination stays null and it never re-targets on its own. That matches the current code, so I will not change it here. Credits are paid only on arrival at the hive. The hive is only ever the target when loaded is true, so the payment implies a delivery. I will put that reasoning in a short comment rather than the longer note about flag ordering.

What else needs a look: both the unit and the entity are now declared in RacerGame. Any other code that names DataTrain or DataTrainEntity, such as production setup reading _ProductionTime and _ProductionCost, or wherever InitModel is called, probably needs its usings or qualifiers checked. A file that imports both namespaces could then see an ambiguous name. The project file also has to include the entity's new source file.

A test should pin down the behaviour that must survive the move. A fresh train targets the nearest of several neutral trade portals, and gets a null destination when there are none. It does not move before ScaleFactor reaches 1. Arriving at a portal switches it to the loaded model and targets the own hive. Arriving at the hive adds exactly 500 credits, switches back to the unloaded model and targets the nearest portal again.